On the lost/stolen card screen, the bold highlight in the subheader starts one character early. It takes in the preceding space, or the preceding letter. If the highlighted phrase is missing from the subheader, the screen can crash. The bold should cover exactly the phrase, and a missing phrase should just show plain text.

The subheader setup finds SubheaderHighlightedText with LastIndexOf using ordinal comparison. It then applies a bold StyleSpan from index - 1 to index plus the phrase length. The comment above it even describes this: "Call us now" with "us" bolds " us". That off-by-one is the visible glitch. There is also a worse problem. When the phrase isn't found, LastIndexOf returns -1, so the span start becomes -2. SetSpan will probably throw on a negative start, and the fragment fails while binding.

My fix starts the span at index, so it ends at index plus the length and covers only the match. I also apply it only when index is zero or more, which leaves the text unstyled when there is no match. A match at position 0 now works too, where before it would have produced -1. I'll update the comment's example to bold [5, 7), "us". A test should check the span bounds for a normal match and for a match at the start, and check that a missing phrase leaves no span and no exception.